The birth-date field check for the DBGB block refers to its error numbers, DSME fields and value list through short names like bfk, bfl, bfm, bfp, bjl, bjv and bwv. These say nothing about what they stand for. Nobody can tell from the code which official error code a check reports, or which DSME field it reads, without looking up the definitions. The check should name each error by its official DBGB error code, and name the fields and the interim-insurance-number area list by what they are. Its behaviour must stay exactly the same.

This check works in a few stages. The constructor loads itvsnrliste from the list type bwv. When a DSME block is present, it reads two fields from it: bjv into feldDSMESc, the nationality key, and bjl into vsnr, the insurance number. The basic checks report bfk both for an empty value and for a non-numeric one. The cross-block checks run next. The logical-date check is guarded by isPruefbar over bfl and bfm. For non-Germans in a DSME report, an illogical date with month > 12 gives bfm and any other illogical date gives bfl. In every other case PruefungDatumLogischRichtig runs and reports bfm. After that come the 150-year check (bfn) and the after-processing-date check (bfo). Last, PruefeGB110 runs the comparison with the date taken from the insurance number under bfp.

The logic itself is fine. The trouble is readability: these member names carry no meaning. The same renaming is going on in the neighbouring checks. PruefungGeschlecht moves to BEREICHE_INTERIMS_VSNR, VSNR, ABGABEGRUND and DBGB120/122/124/126, and the DBUV checks move to DBUV080, DBUV082 and similar codes. So this file has to switch to the new enum member names as well, or it stops compiling once the enums change. The method name PruefeGB110 already uses the official numbering, which suggests bfp corresponds to DBGB110.

I'll do a plain one-to-one rename and touch nothing else. The mapping is bwv to BEREICHE_INTERIMS_VSNR, bjv to STAATSANGEHOERIGKEITS_SC, bjl to VSNR, bfk to DBGB100, bfl to DBGB102, bfm to DBGB104, bfn to DBGB106, bfo to DBGB107 and bfp to DBGB110. I considered two alternatives: keeping the old members as aliases, or adding comments that map each short name to its code. Both would leave two vocabularies in the codebase. The other files are dropping the old names completely, so this one should too.

The risky spots are where two codes sit close together. The non-German branch must keep DBGB104 for month > 12 and DBGB102 for the remaining illogical dates. The generic branch must keep DBGB104, not DBGB102. The isPruefbar guard should still list both codes. Swapping any of these would still compile but would quietly change which error gets reported. The comments name codes too: "no bfp error", "bfp is checkable" and "share error bfk". I'll update those so they don't point at names that no longer exist.

Everywhere else, the enum definitions for FehlerNummerDBGB, FeldNameDSME and ListenTypDeuev, and all their remaining callers, have to move in step. Any missed use should show up as a compile error. The error texts and any mapping from error numbers to messages probably key on these members, so they still need a look to confirm they line up with the new names.

Tests should pin the reported code for each scenario:
- An empty value and a non-numeric value both give DBGB100.
- A non-German DSME report with month 13 gives DBGB104, and another illogical date for a non-German gives DBGB102.
- An illogical date in any other report gives DBGB104.
- A date more than 150 years before the processing date gives DBGB106, and one after it gives DBGB107.
- A mismatch with the insurance-number date gives DBGB110, but only when the area prefix is in the list.
- An insurance-number date with day or month 00 never produces DBGB110.
- Without a DSME block, neither the nationality distinction nor DBGB110 applies.